When someone creates or edits a live comment session, the reviewers who get invited are not receiving the mail configured for the session's mail operation. The mail they get should be the session's configured default message, with its subject and body, and it should be delivered to them as internal mail. This matters because reviewers may otherwise never see the invitation.

Both the create path and the update path for a live comment session build oDsMailDetails. Each then starts a background task through Task.Factory.StartNew. That task calls oMailThread.MailOperationsBulk with CEnumerator.Mail.Operations.FORMAL_MAIL, using a copied baton, and the method does not wait for it. The setup in the test suggests that operation 139's settings enable internal mail (ENABLE_INT_MAIL), and that the default message is what should land in MAIL_BOX. So the formal-mail route is probably the wrong channel here, and I want to pass INTERNAL_MAIL in both places. I will change only the enum value and leave the rest alone. The fire-and-forget task stays as it is, and so does the start before the commit, which means mail can still go out if the commit fails. I still need to check how MailOperationsBulk handles INTERNAL_MAIL when the settings row is missing.

The test should seed MAIL_DEFAULT_MESSAGE and MAIL_SETTINGS_SYS for operation 139. It then creates a session and polls MAIL_BOX for a row whose OBJECT_ID is the session id, because the mail is sent in the background. Finally it reads that mail through GetMailDetails and asserts that the subject equals "Live comment session".